The raw-data insert calls in this file still wrap values in Convert.ToString even when those values are already strings, such as the time text and the log type. This is noise that hides the conversion that really matters, the date re-parse. Tidy these calls so only meaningful conversions remain, with no change to what gets inserted.

Both calls to InsertRawDataDetails pass Convert.ToString(strtimelog) and Convert.ToString(strlogType). strlogType is assigned from Convert.ToString(dr[strColReaderNo]) just before the second call, so it is already a string. strtimelog is probably a string too, which I still need to confirm at its declaration. For a string argument, Convert.ToString returns the value unchanged, null included, so the wrapper does nothing. I am dropping only those two wrappers. The card number and reader number still come from DataRow cells, so their conversions stay. Convert.ToString(DateTime.Parse(strdatelog, CI)) also stays, because the existing comment explains that it turns the CI-parsed date into a full date-time string. That conversion is real behaviour, and I am leaving it alone.

The same cleanup is happening in related files, where redundant Convert.ToString calls and (object) casts on SqlParameter values are being removed, so this file should match. A test should confirm that InsertRawDataDetails receives exactly the same five strings as before for a sample row, including a null or empty time.